Tree positions given to the forest generator keep whatever height the caller passed in, usually zero or some arbitrary value, even though the chunk plants the tree on the terrain. As a result, the tree collision data records trees at the wrong height. A plane flying just above a forest on a raised hill is not detected as hitting a tree, while one at the passed-in height is. Tree collision checks should reflect the actual ground height where each tree stands.

Every public entry point (the random area fill, the line of trees, and the single town tree) takes a position, asks GetChunk which chunk it falls in using only x and z, and hands the unchanged vector to AddTreePos or AddTreeTown. The chunk puts the visible tree on the ground, but whatever the chunk passes on to TreeCollision probably comes from that stored vector. That would explain why the collision height is the caller's y and not the terrain's. The cleanest fix is a single place every path already goes through, and GetChunk is that place. I'll have it raycast straight down from 1010 over 1000 metres against the ground layer mask and write the hit y back into the position, passing it by ref. Then all three call sites get grounded positions without duplicating the raycast. If the ray misses, for example off the terrain or over a hole, the y stays as given, which is the same behaviour as today. The ray range is 10 to 1010 m, so terrain outside that band isn't found. The chunk's own planting code probably still raycasts as well, and it should be checked that both agree.

The existing test that checks collision at a height of 5 near a palm line has to move to ground level. That terrain sits at 20 m, so the positive and negative checks go to 25, and the check at 50 still expects no collision. This checks that the collision height now follows the terrain.